The hand-maintained protobuf serializers for the copy/dungeon messages, and the ones for union and related messages, do not build against the protobuf-net library and the message enums the project actually uses. Every varint field header, the packed-list readers and the `EndCopyResult` mapping name members that do not exist under those names. I want these serializers to compile again and keep producing exactly the same bytes on the wire: same field numbers, wire types, enum wire values and error behaviour. Until then the client cannot serialize any of these messages.

Right now every int32 field in these serializers is written as `WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The packed readers for fields 4 and 7 loop on `HasSubValue(WireType.Varint, source)`. The `Result` field is mapped through a switch on `EndCopyResult.ECO_WIN` and `EndCopyResult.ECO_FAIL` in both directions. The logic is sound and the comments describe it accurately: header 8 for field 1, a ten-byte encoding for negative int32, unconditional writes for non-optional fields, and writes gated on `*Specified` for optional ones. The problem is only the names.

The protobuf-net build the project references probably spells the varint wire type `WireType.Variant`, not `Varint`. The generated `EndCopyResult` enum names its members `ECOPY_RESULT_VICTORY` and `EndCopyResultLose`, which are unclear names but the ones actually declared. `UnionFState` in a sibling file likewise declares `UnionFEmpty`, `UnionFQueue`, `UnionFPrepare` and `UnionFFighting`. Each reference to a missing member is a compile error, so none of these messages serialize at all.

The code suggests two ways out. I could add `ECO_WIN`/`ECO_FAIL` aliases to the enum, and maybe a shim for the wire type. But `WireType` belongs to the library and cannot be given a new member, and the enum is generated, so aliases would be lost or duplicated on regeneration. The smaller and more honest fix is to make the serializers use the names that exist. I rename `Varint` to `Variant` everywhere it appears, in writers and in the packed `HasSubValue` checks. I rename the enum cases in both the write switch and the read switch, keeping the wire numbers explicit: victory is 0, lose is 1. Because the mapping stays explicit, the encoding does not depend on the enum's underlying values, and the bytes on the wire stay the same.

Edge cases to keep intact: an unknown `Result` value still hits the default branch after the field-2 header is already written. An incoming value other than 0 or 1 still goes to `ThrowEnumException`. Field 9 still has no case and is kept as extension data. `PassedWaves` and `Ratio` are still written only when their `Specified` flag is set, even when the value is 0. Unknown fields are still appended after the known ones via `AppendExtensionData`. I must not touch field numbers or reorder writes while renaming, since the comments about header bytes (8, 32, 80) depend on them.

The same renames are needed in the other serializer files for error-code, union and occupation messages. There, some `Read(null, reader)` calls also become ambiguous between overloads and need a typed null cast, such as `(UnionCopyData)null`, `(GS2C_UnionInfo.MemberData)null` and `(GS2C_Chat)null`, to pick the right one. Further files probably carry the same `Varint` spelling and need the same sweep. A project-wide search for `WireType.Varint` and the old enum member names should confirm nothing remains.

Tests should pin down the wire format, not the names. A `CopyId` of 0 should encode as 0x08 0x00, and -1 as a header followed by ten bytes. `Result` victory should write 0 and lose should write 1, and decoding 0 and 1 should give back those members. Decoding 2 should throw. A packed field 4 or 7, including a zero-length block, should read correctly. Unset optional fields should be omitted. A round trip with an unknown field 9 should preserve it.